Many methods in the design explorer store a result in a local variable and then return that variable on the next line. getRootObject, getContext, the sketch-definition branch, the node lookup and the drag-data check all follow this pattern. The temporaries add noise without adding meaning, which makes these small methods harder to scan and review. The same pattern appears in other design app classes. I want these methods to return their expressions directly, with behaviour unchanged, so the code reads plainly and stays consistent across the codebase.

In this class, several methods end by assigning a value to a local and returning it right away. getRootObject puts getContext().getRootDesign() into rootDesign. getContext casts getEngineeringContext() to DesignContext through a temporary. The sketch branch handles IDefineSketchOperation and IDefineSketchXYZOperation and holds the defined sketch in defSketch or defSketchXYZ. The node search stores found?node:null in returnValue. The drag-validity check stores its TimeLineBar-or-DesignPartState test the same way. None of these locals is read twice, changed, or used for debugging. Each one only restates the type and adds a line.

The fix is to return each expression directly. I keep the explicit cast in getContext, because its declared return type still requires it. I also keep the cast to IDefineSketchXYZOperation, because getDefinedSketchXYZ is only available through it. I considered tidying the drag check's redundant ternary, where "a ? true : b" is equivalent to "a || b". I leave that logic as it is so this pass stays purely mechanical and obviously behaviour-preserving. The comment above that check still describes what it does, so it stays too. Evaluation order and side effects do not change, since each expression was evaluated exactly once before and still is. In the node lookup, the ternary depends on found and node, and those are set earlier, so nothing shifts.

The same collapse applies to sibling classes in the design app: sketchXYZ tools, the sponsor factories, and the parameter adapters that return mediator getters. Those should be handled in the same sweep for consistency. No test should change. The existing explorer behaviour should still pass: the root object, the substituted sketch for a define-sketch state, node lookup returning null when nothing is found, and drag acceptance only for TimeLineBar or DesignPartState data.